In the list control's handle-creation code, the row-height image list computes its width with a conditional that yields 1 on both branches. This is dead logic that misleads readers into thinking width depends on the configured row height. Simplify it so intent is obvious, without changing behaviour.

In OnHandleCreated I assign SmallImageList a new ImageList whose ImageSize is built from two expressions. The height uses Theme.Px on WysokoscWiersza when it is greater than 0, and falls back to 24 otherwise. That part is meaningful. The width, however, is written as WysokoscWiersza > 0 ? 1 : 1, which is always 1. The comment directly above already says the image width is always 1 and that the list only exists to set the row height with DPI scaling. So the conditional adds nothing and invites someone to "fix" it into something row-height dependent.

I will replace the width expression with a plain 1 and leave the height expression, the dark-mode SetWindowTheme call and the header subclass handling alone. Behaviour is identical for every value of WysokoscWiersza, including zero and negatives, so no other code needs to change. A test could check that ImageSize.Width is 1 and the height matches Theme.Px for both a positive WysokoscWiersza and the 24 fallback.